The catalogue and slideshow tests in this fixture don't test what a user actually does. They set a private field of the main form by reflection and call catalogue-creation methods directly. They construct the slideshow forms themselves and call their internal methods. Each fixture also carries its own dialog-answering helper. As a result, a broken menu handler, drag-drop, right-click selection, link or Esc key would go unnoticed. I want these tests to go through the same entry points a user does: menu, dropping images on the catalogue node, right-click then delete, the slideshow links and Esc. Dialogs should be answered by the shared helper.

Today `KatalogErstellenZeigenLöschen` answers the name prompt and the delete confirmation with the private `antworten` helper. That helper starts a 50 ms timer, finds the first `FrmMsg` and either clicks `ButtonJa` or fills `TextBoxEingabe` and clicks `ButtonOk`. To pick the node to delete, it writes `nodeKatalogSelect` on `FrmMain` through `GetField` with `BindingFlags.NonPublic`. `katalogMitBildern` goes further around the user path: it calls `katalogAnlegen`, `verknüpfungenAnlegen` and `FillVerzeichnis` by hand. The two slideshow tests create `FrmDiashow` or `FrmDiashow2` with `New`, call `Show`, and poll with `SFDiashowTest.warten`. One of them calls `zeigeBild(2)` directly. None of this proves that the menu item, the drop target, the right-click selection or the link labels work.

I'll move dialog handling onto the shared `Meldungen` class. It already closes every `FrmMsg` and feeds `Eingaben` into input prompts. I'm extending it so that a queued "ja" clicks `ButtonJa` when that button is visible. The fixture then holds one `Meldungen`, starts it in `OneTimeSetUp` after the zoom timer has settled, and halts it in teardown. Answers are enqueued before the action that raises the dialog. `warten` moves to the shared module too, so the dependency on `SFDiashowTest` goes away. For input I'll use a small shared `auslösen` helper. It invokes the protected `OnMouseDown`, `OnDragDrop`, `OnLinkClicked` or `OnKeyDown` and then pumps messages. This still uses reflection, but only to simulate input events; it no longer sets internal state.

For catalogue creation I enqueue the name and click `MenuItemNeuKatalog`. I then raise `OnDragDrop` on `TreeViewKatalog` with a `DataObject` holding `FileDrop` file names. The drop point is the screen-space centre of the node, because `DragEventArgs` carries screen coordinates. I assume the drop handler hit-tests the node and accepts `Link`, which is probably what dragging from the page panel produces. That still needs a look. For deletion I raise a right-button `OnMouseDown` at the node's client point, enqueue "ja", and click `MenuItemLöscheKatalog`. I'm relying on the tree's mouse-down handler to set the node the delete menu acts on. That also needs checking.

For the slideshows I click `LinkLabelDiashow` or `LinkLabel2`. The tests assert right after the click that the form is already gone, which only works if the link opens the slideshow modally. That's probably the case, and it's why checks must run inside a timer started beforehand. `escWenn` polls every 50 ms for an open form of the given type. It records what it sees through the `bereit` callback. Once `bereit` holds, or five seconds have passed with the form open, it sends Esc to the given control: `RasterImageViewer1` for `FrmDiashow` and the form itself for `FrmDiashow2`. If the form never opens, the timer just keeps waiting, but the click returns and the assertions after it fail, so a link that does nothing would show up as a clear failure rather than a hang.

Some edge cases need care. In `FrmDiashow2`, "first picture shown" means `ClassDiashowBild.index = 1` and `Timer1.Enabled`. The timer only runs again after `zeigeBild` has drawn, so checking the index alone could fire Esc too early. For `FrmDiashow` I capture `Timer1.Interval` inside the callback, because the form is gone when the assertion runs. The direct checks on `diashowLängeStandard` and `bildNr(4).DiashowLänge` are dropped. So is the `zeigeBild(2)` step, since there's no user action for it here.

The tests should pin down these points:
- Creating through the menu writes `Katalog.ini`.
- Dropping the four images yields linked pictures, with `a.jpg` first.
- Right-click plus delete removes both the folder and the tree node.
- The workplace slideshow starts with a 7000 ms interval after `NumericUpDownAnzeigedauerArbeitsplatz` is set to 7.
- The catalogue show displays the first linked picture.
- Esc closes both slideshows.